In the first three stages of gameplay (hut, fire, fence), one of the GameStateManager routines that hands the player their stage materials stops as soon as it adds them. Whatever that routine does after the per-level checks, which stage 4 does reach, never happens there. All stages should go through the same follow-up so the game reacts to the added materials.

Two GameStateManager routines add the current stage's materials by checking NowLevel. At level 1 they add 3 to _currentGrass and 3 to _currentPlanks, at level 2 they add 2 to _currentFireGrass, and at level 3 they add 6 to _currentFencePlanks. In the second routine, each of the level 1–3 blocks ends with a return. Whatever comes after the level checks in that method therefore only runs when NowLevel is not 1, 2 or 3. That is probably the refresh of HUD counters or the check that shows the build pointer. I will drop those three returns so every level falls through to the shared tail. I will not copy the tail into each branch. The first routine already has no returns but uses separate ifs. I will chain them with else-if. Nothing in the branches changes NowLevel, so behaviour stays the same, and it makes clear that only one branch applies.

I still need to check the level 4 branch and the code after it. Once levels 1–3 reach it, nothing there should assume level 4. A test should load a stage with the Stage helper, call the routine, and assert both the counter values and the follow-up effect for each of stages 1–3.